The test helper class still carries a `Press(string control)` method that reaches into `Control.OnClick` through reflection. Nothing needs it anymore. The comments above the pending-answer list and `Answer` are misplaced, so the description of `Answer` sits on the field. I want the unused helper gone and each comment above the member it describes.

`Press` looks up the non-public `OnClick` method on `Control` by reflection and invokes it with `EventArgs.Empty`. The idea was to click panels and other controls that have no `PerformClick`. If nothing calls it, it is dead weight, and the reflection is brittle. Before deleting it I still need to check the project for callers of `Press`, since any test using it would stop compiling. I'm removing it outright rather than wrapping it in another form, because keeping an unused reflection path around invites misuse.

The other problem is documentation. The comment saying a popped-up modal window is handed to `fill` once it appears and is ready describes `Answer`, but it currently sits above the static `m_answers` list of `Timer`s. I'll give `m_answers` its own comment describing it as the answers prepared but not yet used, and move the existing comment down onto `Answer`. There is no behavior change, so the only test to pin down is that the suite still builds and passes.